After undoing a sheet removal and then redoing it, a second undo brings the sheet back without its dependent formulas, because the earlier undo threw the formula snapshot away. Repeated undo/redo cycles of a sheet removal should restore formulas each time.

The SaveUndoState override in this undo action captures state only once. On the first call it records the sheet, its index and a snapshot from GetDependentCells over the whole range (-1, -1, -1, -1). On later calls it keeps the first sheet and index, so redo cuts the same sheet again. Undo reinserts the sheet, restores the formulas and then sets the snapshot to null. When redo calls SaveUndoState again, the sheet is already set, so the capture branch is skipped and dependentFormulas stays null. The next undo therefore has nothing to restore.

I'll leave the sheet and index frozen, because redo has to target the same sheet. I'll add one branch: when the sheet is known but the snapshot is null, take it again before the removal. Re-capturing everything would change which sheet redo removes, so I'll avoid that. The doc comments also need updating. A test should remove a sheet that other sheets reference by formula, then run undo, redo, undo, and check that the formulas are present after the second undo.